When the jargon trie reaches its capacity, loading a large jargon file crashes instead of keeping the terms that fit. A term that cannot be stored should be skipped, so the rest of the vocabulary, including terms from other jargon types, still loads and can be found.

Today, when the trie is full, `Put` gives back a null node, and two places do not handle that. In the sequence-putting path with `bSuffixes` set, the code goes on to add suffixes for a sequence that was never stored, even though those suffixes point into it. The jargon loader then casts `node.Data` with no null check, so one oversized term throws and ends the whole load. I plan to skip the suffix step when `pNode` is null. In the loader I only guard the `JargonType` update. The number-map switch after it stays as it is, so that entry is still recorded. I prefer this to raising the cap or rejecting the file, because a full trie should lose the terms that do not fit, not everything else with them.

The tests need to pin down two things. First, on a trie filled by one long sequence, `PutSuffixes("abc")` returns null, and the long run of `c` that would only exist as a suffix cannot be found. Second, on a jargon file where a short month comes first, then 32 very long terms, plus a contract term, `FindJargon` still finds "January" and "lease". Whether "lease" fits because only the long terms overflow is something I should confirm.